On low-memory devices the menus show no banner ad, so those players see no ads outside of races. Low-end devices should show a standard banner in the menus, hide it during a race, and bring it back in the menus that follow the race. Once a player has bought ad removal, the banner should disappear at once and stay gone after a relaunch.

The test I'm writing sets the device memory through the DEVICE_MEMORY_MB environment variable, using 512, and expects BannerAds.heightType to be standard right after launch. That says how I want it to behave: the memory reading should turn the menu banner on, not off. Where the game reads that memory value and how it picks a banner type still needs a look, but the code that picks the banner type at startup is probably the right spot. I'd rather keep this inside the existing BannerAds state than add a separate flag. That way heightType stays the one place to ask whether a banner is showing, and the race and purchase paths don't need their own checks.

I also need to cover the transitions. Starting a ladder race must set heightType to none. Leaving the results screen should log "BannerAds: showing banner" again. Buying remove_ads through UIBuyCash.OnRemoveAdsBtn must set it to none at once, and after Relaunch it must still be none. That last step means the startup code has to check the ad-removal purchase before the low-memory rule turns the banner on. The test clears the environment variable in a finally block so other store tests keep their default device.